The GUI layer no longer builds against the current model library. The enums it reads have new member names, and the code still uses the old ones. This affects font size, border style, forms visibility, device state and a few others. The display-format ribbon still needs to check the right font-size button and the right border-style button, both for the element itself and for its upper and lower decorations. That means every old member has to map to its new equivalent with the same meaning. Separately, callers should be able to ask a ribbon page for its devices without having to say whether they want only the visible ones.

The file syncs the display-format ribbon with the current selection. For the font size, it sets each of the seven check items, from bciDspFmtFSTiny to bciDspFmtFSXXXLarge, by comparing aFontSize with a FontSize member. For borders, it checks the none, single, double, horizontal and vertical items by comparing a StyleType value. That value is source.BorderStyle for the element, and the style field of AlphaNumDeco or BarGraphDeco for the lower and upper decorations. All these comparisons use members like FontSize.Standard, FontSize.XLarge, StyleType.SimpleLine and StyleType.HorizontalSeparationLine. The enums now have lower-case names, so none of these references compile.

The work is mostly a careful rename, and getting the meaning right matters more than the spelling. The font sizes map Tiny to tiny, Small to small, Standard to normal, Large to large, XLarge to extralarge, XXLarge to xxlarge and XXXLarge to xxxlarge. The XLarge case is an irregular one, so I confirm it against the enum and do not guess an xlarge. For borders, None goes to none, SimpleLine to single_line and DoubleLine to double_line. HorizontalSeparationLine goes to single_top and VerticalSeparationLine to single_side. Those last two are the easy ones to swap by mistake. The "horizontal single line" button means a line along the top, and the "vertical" button means a line at the side. I apply that same mapping in all five places: the element border, and the lower and upper decorations for both the alphanumeric and bargraph cases. That way the three groups of buttons cannot drift apart.

I could avoid touching every call site by adding old-name aliases to the enums or putting a translation layer in front of them. I don't want either. The new lower-case names look like they probably match the persisted or XML values. Aliases would give two names per value, and reflection or serialization could then pick the wrong one. A translation layer would just be one more table to keep in step. Using the new names directly keeps this file a thin reader of the model.

Other files need the same treatment. The visibility buttons change from DataAndObjectVisible and InvisibleToOthers to Visible and ObjectInvisible. The CAN indicator uses DeviceState.Opened and DeviceState.Registered, and logs at LogLevel.Message. The expert-mode reset now targets DevicePage.WorkPage, and the KWP flash dialogs use the new EcuType members. The rotate command needs an explicit BoxElement cast for CmdValueChanged. The font-size click handler also still names the old FontSize members, so it has to use the same mapping as this file. If it doesn't, clicking a size would store a value the ribbon then shows as a different button. I still need to look through the rest of the project for remaining references.

I'm also making onlyVisible on GetDevices optional with a default of false, so callers that want every device on a page can leave the argument out. Existing calls that pass it explicitly behave exactly as before. The default is the conservative choice because it filters nothing.

A test should set each FontSize value and each StyleType value on a selected element and assert that exactly one matching check item is set. It should do this for the element border and for the upper and lower decorations of both alphanumeric and bargraph elements. The single_top and single_side cases need particular care, along with the fact that normal checks bciDspFmtFSNormal. A round-trip test would also help: click a ribbon item, then confirm the same item shows as checked again. That guards the handler and the display code against mapping the enums differently.